When several meters are added at once from the bulk meter XML, and different items carry different second or third charge standards, the sub-meters come out wrong. Every new meter gets the second and third charge of whichever item was parsed last. If that last item has no second or third charge, no sub-meters are created at all, even for items that asked for one. Each meter in a batch should keep its own second and third charge, and a sub-meter should be created only for the meters that actually have one. Mixed-type batches, such as water and electric meters together, depend on this.

The bulk add method loops over the XML items and builds one insert per item into #HouseMeterTemp. It then runs a second stage that creates sub-meters. TmpChargeID2 and TmpChargeID3 are declared once, before the loop, and are filled while items are parsed. They are not written into the temp table. After the loop, the code checks TmpChargeID2 > 0 and TmpChargeID3 > 0 and formats those single values into the sub-meter SQL. That SQL walks every new row from @MaxID to @Count1 and creates a "_2" and "_3" sub-meter for each one, using the same charge. So the last item's values decide the outcome for the whole batch. A water meter ends up with the electric meter's second charge, or gets no sub-meter if the last item had none.

The fix is to carry the per-item values through the SQL instead of using the C# variables. #HouseMeterTemp and #HouseMeterTemp2 get ChargeID2 and ChargeID3 columns. Each item's insert writes its own TmpChargeID2 and TmpChargeID3 right after ChargeID. The values flow through #HouseMeter into Wygl_Charge_HouseMeter, which already has ChargeID2 and ChargeID3 columns because the sub-meter update sets them. Into the real table I insert NullIf(ChargeID2,0) and NullIf(ChargeID3,0), so a meter without a second charge keeps NULL there rather than a new 0.

Before the sub-meter loop I declare @SubChargeID. For each row, I read ChargeID2 (or ChargeID3) from Wygl_Charge_HouseMeter where ID=@Index1, and only when @SubChargeID>0 do I insert the sub-meter, run Charge_Calc_UpdateHouseChargeStandardDetail, and update the parent. NULL > 0 is not true, so rows stored as NULL are skipped without extra handling. The template keeps its {0} placeholders and is formatted with "@SubChargeID". The parent update still writes ChargeID2=@SubChargeID, the value it already holds, so it does no harm. I could have built a separate sub-meter block per item in C#, but mapping items to generated IDs is fragile. Reading back from the table the loop already walks is simpler.

Whether each block is emitted at all becomes HasChargeID2 / HasChargeID3. These are ORed per item, and only for items where IsSave is true, so a rejected item with a second charge does not trigger the block. This also avoids the old case where the last item's zero suppressed sub-meters for earlier items. One thing I still need to check is that TmpChargeID2 and TmpChargeID3 are reset for every item in the parsing code. If an item without a ChargeID2 node keeps the previous item's value, the same leak moves into the per-row data.

The "_2" loop inserts new rows past @Count1, but @Count1 is fixed before both loops. The "_3" loop therefore still visits only the original meters, which matches the current range behaviour. The column lists in the #HouseMeterTemp2 insert/select and the final insert must stay aligned after the two new columns go in, in the same position as in the temp table definitions.

A test should add two items in one call with different ChargeID2 values and no ChargeID3. It should capture the generated SQL and assert that each item's values clause carries its own ChargeID, its own ChargeID2, and 0 for ChargeID3. Under the old code both rows would have lacked these columns, and the later stage would have used only the last value.